Picking a streaming PRIRILIA Link from the Link directory while in Single View should make that phone the fullscreen program, with its picture and audio. Right now this file only offers a way to detach a Single View Link. The show path hands off to a core routine that this file needs to supply. The result should be all-or-nothing. The Link only counts as shown once its first frame has actually been presented. Re-selecting the Link already on screen changes nothing. If the studio is busy or presentation fails, the previous program, audio and windowing come back cleanly.

The static entry point finds the current workspace and then awaits `ShowLinkDirectorySourceInSingleViewCoreAsync(target)`, so the instance core is where the real work has to happen. Next to it today sits the static `DetachSingleLinkProgramAsync`. That method checks `_current`, `_closed`, the view-model identity and `_singleLinkRoute`, then takes `_singleLinkRouteGate`. If `HasSingleViewOutputOwner()` is true it toasts `StudioOutputBusy` and returns false. Otherwise it calls `DetachSingleLinkProgramUnderGate`. I am replacing that method with the show core and moving `DetachSingleLinkProgramUnderGate` into this file so attach and detach live together. Any callers of the old static detach still need a look elsewhere.

The core runs entirely under `_singleLinkRouteGate`, because attach and detach both change `_singleLinkRoute`, the pushed scene and fullscreen state. First it refuses when the window is closed or not started, when it is not Single-View-only, or in Director mode. It also refuses while workspace preparation, a Link transition, `_busy`, `_audioBusy`, the picker or main-source replacement is in progress, or when a Single View output owner already exists. It further requires the retained target to resolve to a live link and layer whose status is `Streaming`. I return false rather than toast here, so the caller decides what the user sees.

If the existing lease matches on source, epoch, link instance and route revision and is already visible, I return true. That makes re-selection idempotent and avoids a flicker. Otherwise I detach any existing lease and then resolve the target and check streaming again. Detaching pushes the applied and draft scenes and restores audio, so state can shift in between, and the first lookup must not be trusted.

To build the lease I compose the draft with `StudioSingleLinkProgramScene.Create` from the applied source-0 layer and the phone layer, and bump `_singleLinkRouteGeneration`. The generation bump makes late callbacks from an older lease fail their guard. The display name prefers the directory identity, then the layer name, then "PRIRILIA Link". The lease records `_showingCurrent` so that detach can restore it. I publish the lease with the pending flag set and visibility cleared. Then I switch to fullscreen, push the draft as applied and confirm its replay revision, set up the Link's program audio, and wait for `WaitForSingleLinkProgramPresentAsync`. Only after that wait succeeds do I mark the lease visible, force `_showingCurrent`, collapse the edit canvas, preview the current scene and refresh beauty scheduling.

If the first presentation does not complete, I throw so that one catch handles every failure. It logs only the exception type name and detaches only when `_singleLinkRoute` is still this lease, so it never tears down a different owner.

`SingleLinkProgramOutputIsCurrent` and `BuildSourceControls` move out to a sibling partial. There the creation-allowance check changes its arguments, and the source buttons switch to localized strings and the parameterless `AddLinkAsync`. None of that changes this file's behaviour.

Tests should cover four things. A refused precondition leaves the route null and returns false. Selecting the same visible target twice pushes no second scene. Switching between two Links detaches the first, with its generation retired, before the second is attached. A presentation wait that returns false restores fullscreen off, the prior `_showingCurrent` and the program audio, and leaves no route behind.